FfiException.LinkFailed and FfiException.OldConversationsUnpaid have no constructor that sets their payload. The failure and conversations fields can only be filled by assigning them after creation. Each of these exceptions should be creatable with its detail in one step, so that code raising them cannot leave the payload unset.

Right now LinkFailed and OldConversationsUnpaid are nested classes of FfiException, and neither declares a constructor. Each gets an implicit parameterless one, so code that raises them has to create the object and then set `failure` or `conversations` afterwards. Nothing stops it from throwing one with a null field. The summary on LinkFailed even explains that no constructor exists. I'll give each a constructor that takes its payload and stores it in the public field, and I'll trim that summary so it only says that Message carries nothing of the failure and that the failure field holds the detail.

I'm not going to put the detail into the base message. FfiException's own constructor is private and parameterless, and the comments say the detail lives in the fields only, so Message stays as it is. A caller can still pass null. I'll leave that as it is.

Declaring these constructors removes the implicit parameterless one. Any existing `new LinkFailed()` or `new OldConversationsUnpaid()` followed by field assignment probably has to move to the new form, and those call sites still need a look. A test should check that each constructor puts its argument in the matching field.